When the change-login-ID request throws on its background thread, the user is told the ID already exists, which is false and misleading. A failed request should be logged and should tell the user it failed and can be retried, while keeping what they typed.

Right now DoWork calls GetResponse against the changeuserid endpoint and stores the reply in the captured result. If that call throws, BackgroundWorker puts the exception in args.Error and result stays null. RunWorkerCompleted never looks at args.Error, so it sees a null result and takes the "already exists" branch. A network fault or server error therefore looks like a duplicate ID. That sends the user off to choose a new name for no reason, and nothing about the real exception is recorded.

I'll check args.Error at the top of the completion handler, before result is read. On error I log it through Logger.Error with a "BgWorker - " prefix, set message.Text to a generic retry prompt, and return early. That keeps the fields intact and skips the empty-response path. I could wrap GetResponse in a try/catch inside DoWork instead, but reading args.Error keeps all UI and logging on the completion side, which the existing comment already expects. I'll update the comments to match. A test should force GetResponse to throw and confirm three things: the retry message appears, the "already exists" text does not, and the inputs are not cleared.